The HazOcc view model exposes many properties (vessel, type, category, severities, occurrence date, action details, due date, description, report title and others), but there is no way to hook in just before or just after one of them changes. To add validation, coerce an incoming value or run follow-up logic, you have to edit the property setters themselves. We want per-property "changing" and "changed" extension points that can be written in a separate part of the class. They should cost nothing when unused, and the existing property behaviour should stay as it is. The same is wanted across the other HazOcc, OfficeHazOcc and DaughterCraft view models.

Today this view model is a partial class whose properties store a value and raise change notification. There is nothing around those setters that other code can attach to. Anyone who wants to normalise an IMR id or react to a new due date has to put that logic inside the setter, which mixes custom behaviour with the plain plumbing of the property. I want a Changing hook that takes the incoming value by ref, so it can adjust it, and a Changed hook that fires after the fact, for each property.

Partial methods fit this better than the options the class already suggests. Subscribing to PropertyChanged only works after the change and cannot alter the value. Virtual methods would force subclassing and leave call overhead even when nothing overrides them. A partial void method that nobody implements is dropped by the compiler along with its call sites, so the properties behave exactly as before until someone writes an implementation in another partial file. The declarations go at the end of the class, after the existing region. The setters then need to call them: Changing before the value is stored, Changed after it is stored and notification is raised. I still need to check whether each setter already has those calls or needs them added.

The signatures have to match the property types exactly. OccurenceDate and DueDate are Nullable<DateTime>, while the rest here are strings, and the names must keep the existing spellings, such as "Occurence". The other view models get the same treatment with their own property sets. A test should confirm that setting each property still stores the value and raises notification unchanged when no hooks are implemented. Where a hook is implemented, it should check that a value changed in Changing is the one that ends up stored.